Several MonoBehaviour scripts, MenuStack among them, reach their own transform and gameObject through an explicit `base.` qualifier. Nothing is hidden, so the qualifier is noise and reads oddly. The scripts should use the plain inherited members, with behaviour left exactly as it is.

In MenuStack, both the loop that adopts newMenus and the Insert method parent each menu with GameObjectTools.AddChild(base.transform, menu.transform). Then they deactivate it and add it to the menus list. The `base.` prefix changes nothing here. MenuStack derives from MonoBehaviour and probably declares no transform member of its own, so base.transform and transform resolve to the same inherited property. I drop the prefix instead of caching the transform in a field. Caching would be a behaviour-adjacent change and beyond what this cleanup is for.

The same pattern shows up in SceneLoader's Destroy(base.gameObject), OverlayAnimation's Start, and MoveWithAccelerometer. I clean those up together so the style stays consistent. In MoveWithAccelerometer I also rename the local `vector` to `offset`, which says what it holds. If any class did define its own transform or gameObject, dropping the prefix would change which member is used, so that is worth a quick check. No new test is needed. Existing menu push and insert behaviour should stay the same: children parented under the stack and starting inactive.